When an IaDIST enemy calls its allies, it walks over every object tagged "Enemy" within callArea and sets EnemyIA.state on each one. If one of those objects has no EnemyIA, for example the IaDIST itself when it carries the Enemy tag, the call throws instead of alerting the allies. The call should skip such objects and still wake up the real EnemyIA allies.

Right now the call loop fetches each object tagged "Enemy". If it lies closer than callArea, the loop reads GetComponent<EnemyIA>().state and sets it to 1, with no check that the component exists. An IaDIST tagged "Enemy" lies at distance zero from itself, so it always passes the distance test. It probably has no EnemyIA, so the dereference fails. Any other tagged object without EnemyIA would fail the same way.

The least intrusive fix is a null check on the EnemyIA component, added to the same condition as the distance test. I could instead skip the object whose transform matches my own, but that only covers the self case. The null check covers every tagged object without EnemyIA. I'm leaving the repeated FindGameObjectsWithTag calls as they are for now. The existing test that drives OldIaDist through its states should tag the AI "Enemy" so the call passes over itself. The test should then pin down that the state still advances and nothing throws.